When the device database sync in AldeRel fails partway through, its connections stay open. This affects the SQLite connection to the uploaded device file and the two SQL Server connections to the main database. The FileStream used to write the uploaded bytes to disk is also not closed if the write throws. And if that write fails, processing goes on anyway against a missing or partial file. Failures should release every resource, a failed write should stop the run, and the error should be reported as usual.

Today the method writes `db_data` to `sTargetFile` with a FileStream that is closed only on the success path. If the write throws, the inner catch records the message in `result` and execution falls through to opening `connecti` on that file. After that it builds `conn1` and `conn2` against the main database. All three are locals inside the outer try. When anything later throws, the outer catch sets `result` to the "exp_" message and none of them is ever closed. Leaked SQL Server connections eat into the pool, and an open SQLite handle can keep the device file locked.

I'll put the FileStream in a using block and rethrow from the inner catch. A failed write then lands in the outer catch and is reported with the "exp_" prefix instead of being quietly followed by work on a bad file. For the connections I'll hoist `connecti`, `conn1` and `conn2` above the try, initialised to null, so the outer catch can see them. There it disposes each one that is non-null, since a failure may happen before some of them are created. Wrapping the whole body in nested using blocks would be tidier, but the body is long and the success path probably closes these connections itself later on. I'd rather not restructure it, so I limit cleanup to the failure path. I still need to check that the success path really does close all three.

A test should force a write failure and confirm the result starts with "exp_" and no SQLite open is attempted. It should also make the SQL Server open or a later step throw, then check the target file can be deleted and the connections are disposed.